In trade output, the first field keeps the leading zeros of the 9-character slice taken from field 2, so a value comes out as "000000123X" instead of "123X". The identifier should have those zeros stripped before the X marker, and the tests should expect the trimmed form.

The exporter builds the field from ss[2].Substring(8, 9), then appends "X".TrimStart('0').PadRight(16, ' ') and a comma. TrimStart is called on the literal "X", which has no zeros, so it does nothing. The slice keeps its zeros, which is why the test currently expects "000000123X". The trim was meant for the slice. Moving it there gives "123X" padded. I am keeping the rest of the expression as it is. The short-value case, where Substring throws and the row is logged and skipped, stays the same.

There are two edge cases. A slice that is all zeros becomes empty, leaving just the padded "X". The padding covers only "X", so the field is no longer a fixed width: it shrinks by the number of zeros removed. Anything downstream that relies on column positions probably needs a look. The test compares t[0].Trim() against "123X", so it pins down the zero stripping but not the width.